When the base test config or the current theme's test config can't be found, InitHelper only logs a warning and an error. The matching spin-unit lists keep whatever they held before, possibly null, so IsEnd or NextCondition can fail later. A missing config should leave those lists empty and usable, so test spins keep running safely.

Today InitHelper resets its counters on each init and then loads two configs. If the base config is missing, it logs a warning and an error but never touches normalUnitList or freeUnitList. The theme branch does the same for themeNormalUnitList and themeFreeUnitList. The doc comment already admits these lists may be null and that IsEnd or NextCondition would then fail. A second init after a theme switch can also leave a stale list from the previous theme, which is wrong even when it isn't null.

The plan is to assign new empty List<TestSpinUnit> instances in each missing-config branch. That puts the fix in one place. The alternative is to add null checks inside IsEnd and NextCondition, and those would still leave stale data behind. I'll keep the logging as it is and reword the comment to say the lists become empty. I still need to check that IsEnd and NextCondition handle empty lists without indexing into them. A test should init with a missing config and then call both methods without any exception, and it should confirm that re-initing after a successful load clears the old entries.